The VAT summary grid (DataGridView2) and the totals grid (DataGridView3) only get their fixed rows as a side effect of loading document lines. With no lines, or when that load throws, they end up empty. Their rows should exist regardless of line count, set up once.

In this form, DataGridView2.Rows.Add(4) and DataGridView3.Rows.Add(1) sit inside the `If conto > 0` block, next to DataGridView1.Rows.Add(conto). A quote with no lines therefore leaves both summary grids without rows. Many sibling forms repeat the same pair, some behind a count check and some after a Rows.Add that throws on zero. Their outcomes differ, and the code that later writes into the rows by index assumes they exist.

I'll drop the per-load adds here and in every sibling form. I'll also trim the comments that describe four VAT rows and a totals row as created at this point. Each grid's fixed rows should then probably come from one place that runs no matter how many lines exist. I still need to confirm that place actually creates them before any totals are written, and that no form now gets them twice. A test should load a document with lines and one with none. In both cases DataGridView2 should have exactly four rows and DataGridView3 exactly one, and a reload should not append more.